Two methods in StageGroup build the stage's display string in a local variable called `name`. That local probably hides an inherited `name` member, which confuses readers and may draw a compiler warning. The code should read cleanly, with no change to what Location ends up holding.

Both places work the same way today. The method that swaps the active group object, and the lookup that fills `stagetag` when `id < grouplist.Count`, each join the group's Location and Tag with "の" into a local `name`, then assign that to `Location`. The local does nothing except hold the value for one line. Its name probably clashes with a `name` member that StageGroup inherits through Singleton, which likely goes back to a Unity component. I still need to check the base class to confirm that. Rather than rename the local, I'm assigning the joined string straight to `Location`. That removes the shadowing and the extra line together.

The behaviour must stay exactly the same. A negative id still throws. An id that is too large still sets the placeholder tag "バグです" and leaves `Location` alone. A valid id still updates `Location` as a side effect. A test should check that, after either call with a valid id, `Location` equals the group's Location + "の" + Tag, and that an id that is too large leaves it unchanged.